The C++/CLI runtime support helpers in Module1 refer to their types (LanguageSupport, ObjectHandle, Progress.State, ThisModule) through a namespace called just "b". Nobody reading the state fields, the reset helpers or the load and unload routines can tell what "b" means, and a one-letter namespace can easily clash with other code. Those types should sit under a name that says what they are: CRT implementation details. Every reference in Module1 and its companion stub file should use that name. Behaviour must not change, and the project must still build.

Today Module1 keeps a set of FixedAddressValueType statics for the module's lifecycle. There is loadState, saveState, renderState and unloadState, all typed as b.Progress.State, plus exitHandle as b.ObjectHandle. Helpers such as ResetLoadState set these back to Uninitialized. OnDefaultAppDomainLoadFailed, RegisterUnloadEvents, ReleaseAndUnload, LoadNativeModule, AllocateContext and FreeContext all take a b.LanguageSupport pointer. SetObjectHandle and GetObjectValue work on a b.ObjectHandle pointer. GetThisModuleHandle reads typeof(b.ThisModule).Module.ModuleHandle. The types are declared in another file inside "namespace b" as empty structs, and ThisModule and Progress are probably declared there as well.

The trouble is the name, not the behaviour. A bare "b" tells nothing and could collide with another short identifier. These types are the usual CRT plumbing for mixed-mode modules, so I am renaming the namespace to CrtImplementationDetails. That name says what it holds and matches the usual name for this kind of support code.

I could add a using alias or a using directive at the top of Module1 and leave the references short. I'd rather write each reference out in full. Module1 is a partial class spread across files. A directive in one file doesn't reach the others, and a full name reads clearly where it is used. It also removes any doubt about which Progress or ObjectHandle is meant. The rename is mechanical: the namespace declaration changes, and every place that uses b.Something changes to CrtImplementationDetails.Something. Nothing else changes. The field names, the method signatures apart from the type name, the context messages and the pointer casts to ContextHandle all stay as they are.

Other files need the same update. The stub file that declares pt and qu takes b.LanguageSupport* and b.ObjectHandle*, so both signatures have to move with the rename or the call from SetObjectHandle will stop matching. The namespace block in the file that holds the oglctl structs is where the rename itself happens. I still need to search the whole project for any other use of "b." that points at these types, including attributes or typeof expressions. I also need to check that no local variable or member named b gets picked up by mistake, since a plain text replace of "b." is risky with such a short name. I'll edit only the qualified type references.

There are edge cases to watch. The Progress.State enum is nested, so both the field types and the Uninitialized value have to use the new qualifier. ThisModule is only used through typeof, so a missed reference there would be a compile error and not a silent failure. The FixedAddressValueType fields keep their types, only under a new name, so their layout doesn't change. It is worth checking that no reflection or string lookup uses the old namespace name, because the compiler would not catch that.

For tests, the main check is that the project compiles with no leftover references to namespace b. After that, a small check should confirm that the reset helpers still leave each state field equal to CrtImplementationDetails.Progress.State.Uninitialized. A test should also confirm that GetThisModuleHandle still returns the handle of the module that declares ThisModule. Those two cover the reference sites most likely to go wrong.